One test in the licence test suite opens the real modal licence dialog. It drives the dialog through the WinForms message loop, finding controls by name, typing a key and clicking activate. This ties the suite to a desktop UI session and to private control names. On headless or parallel runs it can block or fail. I want the suite to run without any UI, while keeping coverage of the refused-server path.

Today RefusedActivationFromTheVerifyDialogLeavesLicenseInactive hooks Application.Idle and calls license.Verify(). It waits for a form with a "btnActivate" control to show up, then fills "txtKey", calls PerformClick, reads "lblState" and closes the form. If that form never opens, for example because there is no interactive desktop, or the dialog's layout or names change, Drive returns early every time. The modal call then probably never returns and the run hangs. It also couples the tests to control names that belong to the dialog, not to the licence behaviour. I could harden the test with a timeout or an STA runner. But it would still need a message loop and a visible form, so I'd rather drop it.

The test just above it already uses the refusing server to check the refused outcome. It asserts RenewalRequired is false, that StatusMessage contains "refused the request", and that exactly one change notification fires. So the core behaviour stays covered without the dialog. Once this test is gone, nothing else in the file should need System.Windows.Forms, so that using can go as well. I should confirm no other test in the file still relies on it.